When a drive's file names are read again while an earlier read is still going, the earlier one is only told to stop, and the new one starts at once, so both can write the same drive's rows together. Separately, two overlapping polls of the mounted volumes can report the same mount twice or report changes out of order. Each should happen once, in order.

Right now `Reindex` in `DriveManager` calls `CancelIndex` and then starts a new `Task.Factory.StartNew` right away. Cancellation only signals the token, so the old `Indexer.FastLane` can keep writing until it next checks the token. I will cancel the old pass and register the new one under `_lock`, and have `CancelIndex` return the old task. The new pass then runs as a continuation of the old one. It uses `LazyCancellation` so that a pass cancelled before it starts still waits for the pass before it, and does not fire early. With this, a chain of quick rescans runs one after another. `Remove` should also wait on the returned task before it deletes the drive's rows.

To test this, I hold the first pass inside its first `Indexing` event on a gate. A second `Reindex` should then not finish within 300 ms, and it should finish once the gate opens.

For `VolumeMonitor.Tick`, two calls can probably overlap. A slow first poll that saw only "E" could then settle after a later poll that saw "E" and "F". That could re-report or undo "F", depending on how `Tick` diffs against its last known set, which still needs a look. Running polls one at a time seems the simplest fix. The test makes the first poll block on a gate and starts a second `Tick` while it waits. It expects exactly "+E" then "+F" and no unmount.